The player's life bar shows the wrong colours. At full health it should be green, but the colour values are written on a 0–255 scale, so the bar comes out in washed-out, saturated tones. When health lands exactly on a threshold, such as exactly half, the bar keeps its old colour. The critical flash fires too early and clashes with the colour tween. When hits or heals come in quick succession, the latest number can vanish before it has finished fading. The bar should read correctly at a glance throughout a fight.

Unity's Color constructor takes components from 0 to 1, but COLOR_LIFE_BAR_NORMAL and the other three colours pass values like 80f, 199f and 255f. Anything above 1 saturates, so the "green" isn't green. I'll divide each component by 255 and write 255 as 1f. The resulting green is roughly 0.314, 0.780, 0, and the critical colour is 1, 0.8, 0. A test can compare the bar's colour string at the start of a fight and again after dropping to half health.

The colour selection uses strict comparisons on both sides. With ratio < mediumLifeThresold in one branch, a ratio of exactly 0.5 matches none of the arms I can see. The same gap exists at criticalLifeThresold. In that case targetColor never changes, which is probably why half health looks stuck. Using <= on the upper bound of those two branches closes the gaps. Exactly half then picks the critical colour, and exactly the critical threshold starts flashing. The medium branch's own condition above still needs a check to make sure it doesn't also claim 0.5.

FlashLifeBar grabs barImage.color as its first start colour right away. But UpdateColor is still running its 0.75 s tween toward the critical colour at that moment, so the flash begins from a half-blended colour and both routines write the bar at once. I'll wait 0.75 s first, so the flash starts from the colour the tween leaves. Syncing the two more tightly would mean restructuring UpdateColor, and a fixed wait matching its duration is enough here. I'll update the doc comment to say this.

ShowHeal and ShowDamage call StartCoroutine("HideHeal") and StartCoroutine("HideDamage") every time. When a second number arrives mid-fade, the first coroutine keeps running and hides the object early, cutting the new number short. Calling StopCoroutine with the same name just before restarting fixes this. That works because both are started by string name. A test should deal two hits and two heals half a second apart, advance a little further, and assert that both number objects are still active even though the first ones' fades would already be over.